The keyboard shortcut scope contract now separates key-down and key-up and asks each scope which events it wants. The asset browser view and its controls only offer a single shortcut handler. They need to keep working under the new contract, with their shortcuts behaving as before.

This asset browser view wrapper forwards shortcuts through HandleShortcutKey to its Control, which in turn hands keys to its action handlers. The scope interface it implements is probably gaining HandleShortcutKeyDown (with a repeat count and a was-down flag), HandleShortcutKeyUp and a SupportedEvents property. Until every scope provides these, nothing compiles. The same members have to go into the tree control, the other asset browser control and the sequence editor control.

I keep the old HandleShortcutKey and have key-down delegate to it, so behaviour stays the same. I ignore repeatCount and wasKeyDown, which means auto-repeat fires the shortcut just as it does now. Key-up returns false so the event is not swallowed. SupportedEvents reports only eKEY_DOWN, which probably lets the dispatcher skip key-up for these scopes altogether. A test should check that a key-down reaches the control's handler and that a key-up is reported as not handled.